The war team rank panel can throw an index-out-of-range error when it refreshes: it fills its item widgets from the received rank data, but sometimes there are more widgets than data entries. The panel should refresh without errors whatever the entry count.

On a rank event the handler builds datas from data.count and asks UIUtil.CreateItemByCount to size _mainUiRankFightItems to datas.Count. It then loops over _mainUiRankFightItems.Count and reads datas[i]. If the item list ends up longer than datas, the loop reads past the end of datas and throws. That can happen if the helper keeps items from an earlier, larger refresh instead of trimming the list. I still need to check how CreateItemByCount handles surplus items. I also need to check whether data.count is a collection or a number, because the List constructor copies a collection but only reserves capacity for a number.

I am not relying on the helper to trim exactly. Instead I bound the loop by both counts, so only indices valid in both lists get set. That is a local fix and leaves the helper alone. I also update the comment so it says the loop covers every entry in datas. Any surplus items are left untouched, and whether they are hidden depends on the helper. A test should send fewer entries than the panel already shows, and an empty list, and confirm that neither throws.